The message severity names callers use when logging have moved to Portuguese: the `StatusMessages` values are now `Erro` and `Informativo` instead of `Error` and `Information`. The NF-e entry processor still logs with the English names, so it no longer lines up with the messages library. It probably does not even build, as the other processors are being moved over in the same effort. Every log call in this processor should use the Portuguese names. Which messages get logged, and at what severity, must not change, so existing log history and status handling stay consistent.

This processor writes log messages through `MessagesManager.AddLogMessage` and `MessagesManager.AddLogMessageAndStatus`, and each call passes a `StatusMessages` severity. The calls use `StatusMessages.Error` in these cases:
- the document has the ignored status and cannot be reprocessed;
- the consult returns cStat 217 or 526 while `IgnoreCstat217` is set;
- the digest values diverge;
- the rejection path;
- the forbidden path.

The informational messages use `StatusMessages.Information`. That covers auto-validation entry creation, the web search attempt in the central ambient, missing digVal on either side, the process created for the auditor, authorization, waiting for confirmation, cancellation, and the transfer-document skips for integration and Cold.

The need comes from the messages side. The `JalvaTec.eFormsMessages` code is being reworked, and the severity members callers reference now carry Portuguese names, `Erro` and `Informativo`. The sibling eForms entry processor and the DocSearch handling are being moved to those names in the same way. This file has to follow or it falls out of step with the enum. I still need to confirm in the enum itself whether the English members are gone entirely or kept as aliases. Either way, the target is the Portuguese names everywhere.

The approach is a straight rename at each call site. `Error` maps to `Erro` and `Information` maps to `Informativo`. The message identifier, the `LogDocumentStatusEnum` value, the cStat argument, the message complement and the `sameTransactionMethods` batch all stay the same. I considered two alternatives. One is a local alias or wrapper that maps old names to new ones. The other is keeping obsolete English members in the enum. Both would leave two vocabularies side by side and hide the mismatch rather than remove it. The other processors use the new names directly, so a plain rename keeps the codebase uniform.

The key point to check is that the rename changes names only, not meaning. If `Erro` and `Informativo` carry the same underlying values as the old `Error` and `Information`, stored log rows and anything that filters on severity keep behaving identically. If the values were renumbered, existing records would be read differently, and that would need separate handling. So I want to look at the enum definition before relying on it. I also need to be careful with the `AddLogMessage` and `AddLogMessageAndStatus` overloads that take a `MessageFactoryType` plus a cStat, as at the 217/526 branch and the rejection and forbidden paths. Those must still bind to the same overload after the rename.

Beyond this file, every remaining use of `StatusMessages.Error` and `StatusMessages.Information` across the solution has to move too. Some call sites probably use the fully qualified `JalvaTec.eFormsMessages.StatusMessages` form, as the DocSearch code does. Any other severity members in the enum should be checked in case they were renamed as well. A project-wide search for the old member names is the quickest way to catch stragglers.

For tests, the most useful check is that each path logs the same severity as before:
- the ignored-document path records an error;
- the digest-divergence path records an error together with `EntryFailed`;
- the authorized path records informational messages, plus `EntryWaitingConfirmation` unless both `SendImmediatelyToCold` and `SendImmediatelyToERP` are set;
- the transfer-document skips record informational messages with their respective statuses.

A test asserting the underlying values of the two severities would also guard against silent renumbering.